Running the built-in self tests leaves a "DirektDrop-tests-…" folder in the temp directory on every run, and it stays whether the checks pass or fail. Each run should clean up its own temp root afterwards, even when a check throws, so temp space doesn't fill up over time.

Right now `RunAsync` builds a GUID-named `root` under `Path.GetTempPath()` as a local, creates it, and puts every file, identity and receive folder for the checks inside it. `Run` just blocks on `RunAsync().GetAwaiter().GetResult()`, and nothing ever deletes that root. Cleanup can't live inside `RunAsync` unless I wrap its whole body. It's simpler to lift `root` into a static readonly field and wrap the blocking call in `Run` with try/finally. Then the finally can remove the root recursively whether the run succeeded or rethrew the first failed check.

The `Directory.Exists` guard covers a failure before `CreateDirectory` ran. One caveat: the field is fixed per process, so calling `Run` twice would reuse the same name after deletion. That's probably fine, since `RunAsync` recreates it. I'll update the doc comment to mention the cleanup. Any test should check that the root is gone after both a passing and a failing run.